The WinForms controls and forms read the control's device DPI and override the DPI-changed handler, so the project cannot be built for Mono, where those members are probably missing. The same controls should build and run on Mono without changing their DPI scaling on .NET.

Every control here passes DeviceDpi to its own scaling routine in the constructor, and some also pass it in VisibleChanged. In this file the list view's constructor seeds currentDpi from DeviceDpi and calls UpdateDpiResources with it. On show, the handler compares currentDpi with DeviceDpi and rebuilds resources if they differ. A few forms also override OnDpiChanged with DpiChangedEventArgs. That property, and probably that event type, are what break a Mono build. So I route every read through one this.GetDeviceDpi() extension and wrap the OnDpiChanged overrides in #if !MONO. Putting #if blocks at every call site would scatter the fallback across eighteen files.

The helper must return exactly DeviceDpi on .NET, so the sequence in this VisibleChanged handler keeps its behaviour there. On Mono it needs a sensible fallback, probably the system DPI or 96. Other controls not listed still need a sweep for leftover DeviceDpi reads. A test should check that the helper equals DeviceDpi on .NET and that the Mono configuration compiles.